The language texts are moving out of the old Zenvelia.Language location and into the add-in's data layer, alongside the WebDav and API helpers. Until this form follows, the expiration-date control breaks the build. It should keep showing its explanation, its Apply/Day/Week/Month/Default buttons and the "date in the past" warning in the user's chosen language, exactly as before.

Right now this control reads every caption from Zenvelia.Language.Translations. In the constructor it colours btApply from DynamicSettings and fills lblExplanation and the btApply, btDay, btWeek, btMonth and btDefault contents. In the date-changed handler, if DataPicker.SelectedDate is earlier than DateTime.Now, it resets the date to an hour from now and shows expDatePast. The texts are now provided under the Zenvelia.Data namespace, so the old path no longer resolves. I'm changing only where the references point. The colours, the past-date check and the one-hour reset stay as they are.

I'll spell out Zenvelia.Data.Language.Translations in full instead of adding a using directive. That matches how the share-name, upload and setup forms reference it, and it avoids relying on a bare Language name resolving correctly inside Zenvelia.Forms. Translations is dynamic, so the compiler won't catch a key that's misspelled or missing from a language file. A wrong key would only fail at runtime, when the form opens or when a past date is picked. A test should open the control under each available language and check that every caption is non-empty. It should also set a past date and confirm the warning appears and the picker moves forward.